The login handler is hard to read. The background task that posts the credentials is called `asdf`, the server reply goes through a pointless `flag`/`jsonstr` pair, an unused `phno` variable is left over, and `.ToString()` is called on values that are already strings. The code should be tidied so it reads clearly, with login behaviour and what gets saved to the session unchanged.

Right now the click handler starts a `Task.Run` stored in `asdf`, awaits `Utility.GetPostDataasync` into `flag`, copies that into `jsonstr`, and only then builds the `Org.Json.JSONObject`. On success it reads `uname.Text.ToString()` and `pass.Text.ToString()` several times and also puts `uname.Text.ToString()` into a local `phno`. As far as I can tell from this method, `phno` is never read here. The handler then attaches a `ContinueWith` to `asdf` that dismisses the dialog and shows "Something went wrong". None of this is broken. It is just noisy. So I'll rename the task to `loginTask`, name the awaited value `response` and pass it straight to the JSON constructor, drop `phno`, and use `Text` directly, since it is already a string.

I'm deliberately not touching the control flow. The "flag" code check, the toast with "info", the session setters, and the `ContinueWith` that always shows the error toast all stay as they are, even though that continuation runs whatever the outcome. Reworking it would change behaviour and belongs in its own task. `Text.ToString()` and `Text` give the same string, so the values saved through `SessionLogin` don't change. The only cross-reference to fix is the `ContinueWith` call on the renamed variable. A quick manual login should show the same toasts and the same saved username, password and user id as before.